Elements built from these parts never get marked as initialized unless their subclass or owner does it by hand. Most skins and components have no constructor of their own, so nobody sets the flag. Their Dispose then silently does nothing and DisposeProcess is never reached. Constructed elements should count as initialized, so that disposing them actually releases them.

Today the base constructor only captures a stack string, and IsInitialized starts false. Dispose does nothing until the flag is true, and the doc comment leaves it to subclasses or owners to set it once the element is fully built. The parts were built with a constructor aspect that did this automatically. Without it, every class that lacks its own constructor, which is most skins and components, stays uninitialized, so DisposeProcess never runs.

The fix is to set mblnIsInitialized = true at the end of the base constructor's try block. That runs after the stack-trace capture and before the catch. An exception raised in the try block before that line therefore leaves the flag false. I set it in the base rather than in each subclass, because subclasses without constructors are exactly the ones being missed. The object factory also sets IsInitialized on IExceptionHandle objects it creates, which covers instances not built through this constructor. I also update the doc comment: the constructor sets the flag and DisposeProcess clears it. A test should check that a freshly constructed element with no constructor of its own reports IsInitialized as true. It should also check that Dispose reaches DisposeProcess and that the flag is false afterwards.